Contour lines are needed from the visible 3D faces of a drawing, at the equidistances the user chooses, with the main levels drawn thicker. Each contour must come out as one continuous polyline across all the triangles it crosses, not as a loose segment per face. A level that passes exactly through a vertex must not produce stray or doubled pieces.

I am splitting the work so that the geometry can be checked without a document. The command gathers the first three vertices of each visible FACCE3D entity, loops over the levels from zMin to zMax, and writes each resulting line as a polyline. The actual slicing lives in a shared CalcCurve.CurveDiLivello that takes a list of triangles and a height and returns lists of co3d. That keeps the undo, layer and UI handling out of the part that is easy to get wrong. Slicing each triangle on its own is simple. The hard part is chaining the pieces: neighbouring faces share an edge, so the same crossing point turns up twice and has to be used to join segments rather than copied. A level equal to a vertex height is the awkward case. A triangle that only touches the level at one vertex must give nothing, not a zero-length segment.

The test pins down both cases. For the plane z = x over two triangles, level 2.5 should give a single line of exactly 3 points. These are the two border crossings plus the crossing on the shared diagonal, all at x = 2.5 and spanning 10 in y. In the four-triangle fan around an inner vertex at height 5, level 5 touches two faces only at that vertex and crosses the other two. The expected result is again a single line of 3 points through the vertex, with nothing doubled.